When a bomb blasts, an enemy can be counted as a kill more than once. This happens when it has several colliders, or when another bomb in the same blast has already killed it. Kill counts and the follow-up handling are then wrong. Each enemy should count once, and only while it is still alive.

In the blast loop, every bomb runs Physics.OverlapSphere with a radius of 20 around itself. It treats each returned collider whose object has CharacterStats and sits on layer 15 as a kill. It then calls RemoveFromDogSigth and checks for AlliesBehavior. OverlapSphere returns colliders, not objects. So an enemy with two colliders shows up twice, and an enemy already handled by an earlier bomb shows up again for the next bomb. I could collect the hit objects into a set per blast. A simpler fix uses state the kill path probably already changes: only count the hit while CharacterStats.health is above 0. The existing comment should say why.

This depends on the kill path dropping health to zero or below before the next collider is checked. I still need to confirm that. The test should add a second collider to EnemyNear, call BlastBomb, and check that EnemyNear and EnemyMid each end up killed exactly once.